The test helper in FmMVSaidaTests that builds and saves a one-item note gives callers no way to change the note before it is saved. A new SPED/EFD test needs notes with its own series, date, production type, operation and cost-centre agent, saved through the real note service like the others.

Today `Nota(fato, produto)` builds an MV with fixed values: filial "01", one item with CFOP 5102 or 1102 depending on `fato`. It then calls `MVMVServico.Inclui` right away and asserts success, so a caller cannot touch the note before the save. The EFD test needs more than that. It needs a specific series, `DataEntSai`, `TipoProducao` "DIV", entry numbers, and for internal notes an operation, a cost-centre `Agente`, and a changed item CFOP. Editing the note after `Nota` returns would mean saving it a second time. Copying the helper would let the two copies drift apart.

So I'll add an optional `Action<MV>` parameter and call it after the item is added, just before the service saves the note. At that point the callback sees the finished note, including `Itens[0]`. The parameter defaults to null, so existing callers keep working as they are. The new test then checks that the saved notes show up correctly in the Fluxo output.